The automated UI tests drive the app against a simulated portal, but they never exercise quick sharing or adding scans. Nothing checks that a patient can create a share code limited by uses or by a date range, that someone can open shared scans by entering a code from the login screen or from the home drawer, or that scans can be added by entering their details or by picking from the available list. I want end-to-end scenarios for these flows, including their validation messages and the stored results, so regressions in these patient-facing paths are caught.

The test class already has a working style. Helpers such as OpenCityBag, SignInToFilmBags and Choose move the app to a given screen. Expect matches the next reported event, such as a screen, dialog, error, clipboard or chooser. The User driver types, taps, presses, picks list items and opens menus. SpinUntilScreen waits up to 5000 ms for text to appear on screen. The existing tests cover film bags and locked results but not quick share, quick access codes or subscribing to scans. I will add scenarios in the same style and avoid building a separate harness.

For quick share, the screen opens with the number of days set to "7". Clearing that field with no other input should give "No parameters have been entered." A use count of 2 should produce a code that the dialog reports on its last line. Copying it should put exactly that code on the clipboard. A date range with the start after the end should give "Start date cannot be after end date." A valid range should lead to an email chooser of type message/rfc822 naming Jane. Checking only the UI is not enough, so I will also read Portal.Store under its Sync lock and confirm that MaxUses is 2 in the first case and that the end date is 30 December 2026 in the second. Between the two runs the bag reloads, so I wait for "Getting scans" to finish before choosing the study again.

For opening by code, I will have a small helper that inserts a share code straight into the store for the first study with a chosen use limit. Creating one through the UI in each test would be slow and would tie those tests to the sharing flow. From the login path, the tests should check the empty-code error and the 8-character length error, open the series screen titled "Accessed via Quick Access Code", open an image, then go back and retry. With a limit of 1 the retry should report that the code has been used up. From the home drawer, an unknown code should be rejected as not valid. A code with a limit of 0 should open the study, which probably means 0 stands for unlimited. That meaning still needs confirming against the portal's check.

For adding scans, the details form takes an organisation code, patient ID, accession number and date of birth. A wrong accession should give "No scan matches the details entered." The right one should give a success dialog, and the store should show the study attached to a film bag. The available-scans list should start at "Total Scans: 2". Adding with nothing selected should give an error. After one scan is selected and queued, the list should show one scan, and the film bag should eventually list "XR Right Ankle".

These tests depend on things outside this class. The simulated portal needs endpoints for creating and resolving share codes with use counting and date ranges, subscription lookup, and the available-studies queue. The seed data probably needs a HARBOUR study with accession HAR2002 for patient H-77, plus another one pending. The driver may also need date entry, clipboard reporting and chooser reporting if those do not exist yet. I will check each of these as I wire it up.

Timing is the main risk. Background loads report through Expect events, so I wait for "Getting scans" to finish in both places where a reload happens, and I use SpinUntilScreen for content that arrives asynchronously. The tests should fix the exact message texts, the defaults and the stored state, so that a silent failure on the server side is still caught.